In CalculateLRC, the local buffer that holds the input padded to an even length is called byteArrayInMingledArray. The name says nothing about what the buffer is, which makes the checksum routine harder to follow. The variable should be named for its purpose. The routine's behaviour and results should stay exactly as they are.

CalculateLRC checks the length of its input. If the length is odd, it copies the bytes into a new array one byte longer and sets the last byte to 0. If the length is even, it uses the input array itself. It then block-copies that buffer into a ushort array half its length and walks over the words to build the LRC. The only job of byteArrayInMingledArray is to be an even-length view of the input, and "mingled" suggests something that never happens. I'll rename it evenLengthBytes everywhere it appears: the declaration, both branches, the array sizing and the BlockCopy call. I'm not changing the ushort conversion or the accumulation loop.

This is purely a rename, so the checksum has to stay the same. A test should pin down the result for an odd-length input, for an even-length input, and for an empty array, which produces zero words. The same effort also renames hexFileWriteInProgress in the main window to firmwareWriteInProgress and hexLines to fileBytes, so the names across the project now describe the firmware file.